The download progress code calls methods on the `downloadProgress` window by names the window no longer exposes, so the project probably fails to build. Progress setup and per-chunk updates need to reach the window again, without changing what the user sees.

The download helper in `Support` builds a `ProgressBar` with fixed width, height and margin. It hands the bar and the total size to the progress window through `addProgressBar`. On each progress event in window mode it computes a scaled received size and calls `setReceivedSize`. These calls follow a rename pass that other files also go through, such as the device info and video OCX calls in `WpfApplication1`. So `downloadProgress` probably now offers `appendItem` and `progressUpdate` under those names, and I need to check that in the window class. The fix is to point both call sites at those names and keep the arguments as they are.

I'm not touching the arithmetic. The bar value and the received-size scaling stay as they are, and so does the console branch that divides raw bytes with no unit scaling. Adding wrapper methods with the old names inside the window would just keep two names for one thing. A build check and a quick window-mode download should confirm that the bar gets added and the received text updates.